When an existing period in the insurance parameters is edited with Popraw and its year or month is changed, the accident-insurance rates per JK do not follow the row to its new period. They should move with it, so the edited period keeps its accident rates.

Right now, once the current item is committed, _Rok and _Mies are read from the edited row only when _Rok is -1, which is add mode. In edit mode they probably keep the period the form was opened with. The JK query built just after that therefore looks for the old period. If the user changes the month from 12 to 11, the SklWy rate for JK 1 is not carried along to 2025/11. I am dropping the add-mode guard and always reading Rok and Miesiac from drv before that query is built. This is simpler than adding a second branch for edit mode, and it covers both cases.

Nothing else in the code shown should need to change. I still need to check how the JK rows are saved when the period changes, and whether rows left under the old period are removed or left behind. A test should edit 2025/12 to month 11 and assert that JK 1 under 2025/11 still has SklWy 1.67.